The Identificadores page should not allow two identifiers with the same key and country whose validity periods overlap. Each key needs one unambiguous record per date. When a user tries to save an overlapping one, the page should refuse it with "La vigencia de la clave se cruza con otra." and store nothing. A period that starts after the existing one ends should still save normally. This comes from issue #196 item 8, and it needs a regression test.

The only code change is a new test, so the page's check is probably already in place or is being wired in elsewhere. What I need is a test that pins the behaviour down end to end. It goes through SiteClient, like the other module tests. It first deletes any leftover 'ZV' rows from GT_Identificadores so that repeated runs start clean. Then it posts the form three times with country 193. The first period is 01/02/2026 to 30/06/2026. The second is open-ended from 01/03/2026, which falls inside the first and must be refused with the exact message. The third is open-ended from 01/07/2026, the day after the first ends, and must be stored. Covering both cases tells me the check is not simply rejecting every repeat of the key.

An open-ended period, with txtFechaFinal left empty, is the edge case worth exercising, because a null end date is easy to mishandle in the comparison. Checking only the message is not enough, since the page could show it and still insert the row. So the test reads back the stored start dates for that key and country, formatted and ordered, and expects exactly 2026-02-01 and 2026-07-01. I load the page with Get before each Post so that each post carries fresh form state.